Across the codebase, the same document kinds are referred to by several different enum names. Examples are FatturaClienti versus FatturaVendita for an issued invoice, and DocumentoTrasportoClienti versus BollaVendita for an issued delivery note. The names should be unified so that each check refers to one consistent name for issued invoices and issued DDTs. Otherwise checks can drift apart or miss a type.

In this quantity branch, the code applies the minimum orderable quantity (or 1 when it is 0) for four document types: OcCliente, Carrello, FatturaClienti and DocumentoTrasportoClienti. The last two are customer-issued invoice and delivery-note names that differ from what the other modules now use. Elsewhere the same concepts appear as Fattura, FatturaVendita, FattureVendita, Ddt, BollaVendita and BolleVendita, and those are being moved to FatturaEmessa and DDTEmesso. Keeping the old aliases here would leave this check tied to names that are being dropped or that mean something else.

I am swapping only those two comparisons to FatturaEmessa and DDTEmesso. OcCliente and Carrello stay, as does the comment saying four types are covered. I am not renaming the remaining values here, because this edit is only about matching names. I still need to check that no other code path still sets a document's type to the old values, or this branch would silently stop matching for it. A test should confirm that an issued invoice and an issued DDT with a minimum of 6 produce a quantity of 6, and that a minimum of 0 produces 1.